The unit-conversion helpers in the NngService layer each store the board converter's result in a throwaway local called `ret` and then return it. Across the service there are other leftover temporaries and unclear names. I want these helpers reduced to direct returns, so the conversion code is easier to read. The behaviour, results and types must stay exactly as they are.

Each of the four conversion wrappers does the same thing. It calls ServiceManager.Controller.Board.UnitConvert, puts the result in a `ret` local of the same type, and returns that local. The wrappers are UnitConvertFromKPa, its inverse into kPa, the double pass-through, and the float overload. The local adds nothing: no check, no logging, no rounding. Returning the call expression directly is the smallest edit that removes the noise. I'm not merging the wrappers or changing signatures, because callers elsewhere depend on them. The comments on the fixed kPa side and the shared PressureUnit/Unit numbering stay as written.

The one edge case is the float overload. Its comment says the float path exists to keep results from passing through double. Dropping `float ret` keeps that intact only if the board's float UnitConvert overload still resolves when the expression is returned directly. It should, because the argument types decide the overload, not the receiving variable. The double variants likewise return the same value.

This fits a wider cleanup I'm making in sibling service files at the same time. I'm renaming locals such as `externalPVText`, `v0` and `tmpArry1` to descriptive names, and inlining similar temporaries in other handlers.

No new test is strictly needed. Existing conversion tests, if any, should still pass. The test worth having asserts that the float overload returns the board's float result for a known kPa-to-unit pair, and that a kPa round trip is unchanged.